TokenService still carries a private field and a hand-written constructor whose only job is to store the injected IConfiguration. Services across the solution are moving to the shorter constructor style. This one should follow the same pattern, so the codebase reads consistently and holds less boilerplate, with token creation behaving exactly as before.

Today TokenService takes IConfiguration in its constructor, keeps it in `_config`, and reads it once: CreateTokenWithPermissions passes `_config` to the static `Key` helper to build the SigningCredentials. The field and constructor are pure ceremony. MailService, UserAccessor, Moodle and the CRUD handlers are being moved to primary constructors in the same pass, so I'm converting this class the same way. `config` becomes the class parameter and the token code uses it directly. I'm not copying it into a field the way MailService and CrudHandler do, because nothing here needs a stored field.

One subtlety is that the static `Key(IConfiguration config)` also has a parameter named `config`. Inside that static method the local parameter shadows the primary-constructor parameter, and a static member can't capture it anyway, so `Key` still behaves the same. That name overlap is worth a quick compiler check for warnings. Other code that calls `TokenService.Key` or registers TokenService with DI needs no change, because the constructor signature stays the same. A test should build a token from a known TokenKey and check that it validates with `Key(config)`, which shows signing and claims are unchanged.